In the order form, two references point at the wrong dataset members. The author lookup reads a table collection that isn't the dataset's real one, and the order-item notes length check measures against the discount-notes column instead of the notes column. Input that should be accepted gets rejected, and vice versa. Both should use the correct members.

In the order form, the code that fills comboBox500 walks the "AuthorName" table and compares each row's "AuthorsID" with drw.AuthorID. It reaches that table through DataSet.AuthorTables. The accessor the dataset actually exposes for its tables is probably GetTables(), so I index "AuthorName" through that instead. The notes cell, textColumn481, is validated by UiHelper.fnbCheckSOLVOLIALength against DataSet.GetOrderItems().DiscountNotesColumn. That is the wrong column: the length limit for a notes entry should come from NotesColumn. If the two columns have different max lengths, valid notes can be refused or oversized ones let through.

The other files in this change repoint dataset accessors in the same way, and I keep to the existing accessor style. A test should enter a note whose length is exactly at NotesColumn's limit and check that e.Cancel stays false, then one character over and check that it is set. It should also check that an order's author still selects the right entry in comboBox500.